The player code has accumulated dead weight. Every keeper catch, dive and slide tackle records an animation into a match-side list that the match screen never plays, so the list just grows over a match. The player keeps a field for the kind of independent action he is busy with that nothing uses. The ground-distance formula is written out by hand in many places, and the keeper's spill repeats the match's own ball-knocked-loose logic. I want this tidied so the engine behaves as before, with one place for each of these calculations.

Right now the player's move, timeTo, interceptPointDive and the interception loop over trajectory points each write out the square root of dx² plus dy² inline. appendRun is worse: it builds four flattened v3d copies and calls v3d.dist on them twice, once for the test and once for the wait. The tackle search and the closest-player search in the team code repeat the same formula. I'm adding a static ground-distance helper on v3d that leaves height out, and using it at each of these sites. In appendRun I compute the leg time once and use it for both the test and the wait. The results should be the same as before: both forms subtract x and y and take the root, and flattening to z = 0 before calling dist gives the same number.

The animation path is the bigger problem. The keeper's catch, CalculateKeeperDiveAnimation, the slide tackle and the throw-in all push into the match's playerAnimations list, and the match screen reads none of it. I'm dropping the list and the call sites I own. AddPlayerAnimation stays on the match as an empty method with a comment saying it is for drawing only, and CalculateKeeperDiveAnimation stays with an empty body. Deleting them would mean tracking down every caller across the project in one pass, and keeping the signatures leaves a hook if drawing comes back. What I need to confirm is that nothing else reads playerAnimations, because that field goes away.

indyType is only assigned, in setIndependent. I'll remove the field and keep the indyTypes parameter, because callers such as the slide tackle pass indyTypes.SLIDING, and changing the signature would spread the change for no gain. I still need to search for any reader of indyType outside this file before I remove it.

The keeper's failed save currently does three things: it computes a free ball from a random spill velocity, kicks it, and calls interceptFreeBallNew with the keeper excluded. The match already has loose(b, v), which calls b.calcFreeBall(v, 9.81f) and kicks the ball with the same flags. I'll make loose public and call it with the same random velocity. The part after the kick needs a look. I have to make sure loose resolves the interception the same way, at a 1/15 step and with the spilling player left out. If it doesn't, the keeper could immediately win back his own spill. Either way the spill still consumes its random draw, so the random sequence over a match shouldn't shift.

findBestControl and standoff both compute a ground vector away from the nearest opponent. I'll pull that into one private helper that returns the normalized vector. There is one edge case. standoff currently calls v3d.normalize(away) and discards the result, while findBestControl uses the return value. If normalize returns a new vector rather than normalizing in place, standoff has been working with an unnormalized side vector, and the helper changes how far the knock-round goes. I should check how normalize behaves before I call this a pure refactor. Another edge case is when the nearest opponent stands exactly on the player and away is zero. Both paths already had that exposure, so the helper neither adds nor removes it.

For tests, I'd pin the ground distance against hand-computed values where the z coordinates differ, to show height is ignored. I'd check that appendRun gives the same wait and sections for a fixed run. I'd check that a seeded keeper spill still produces the same ball state and next result as before. And I'd assert that a full simulated match with a fixed seed gives identical events, which would show that dropping the animation calls changed nothing the engine depends on.